The DrataLin K-Line driver no longer fits the reworked driver base and messaging layer, so it does not build. It still expects the old message manager, log categories, error categories and the old wake-up hook, and it overrides a no-response timeout the base no longer lets it override. The driver should be constructed with an `AsMessageManager`. Logging, error reporting and wake-up should follow the new conventions used by the sibling DrataLin drivers. Open/close, send, receive, echo and live reconfiguration must keep working the same way, with the same error codes, so existing K-Line and LIN setups keep running.

Today this driver is written against the old infrastructure. The constructor takes a `MessageManager`. Log calls use `MessageCategory.PortOpenClose` and `MessageCategory.ParameterSetting`. Exceptions are built with `ODXErrorKategory.Exception` and `ODXErrorKategory.KomProzessError`. Wake-up is handled by overriding `doTransmitWakeUp`, which reports a `TrafficType.WakeUp` entry and forwards to `drataLinBox.requestWakeUp()`. `NoResponseMessageTimeout` is marked `override`. Each of these relies on a name or virtual member the reworked base probably no longer offers in that form, so the class stops compiling. The sibling DrataLin drivers are being moved to the same new names at the same time.

Most of the port is a mapping of old concepts to new ones, and I want it consistent with the siblings. Port open and close messages become `AsMessageCategory.INFO`, matching the CAN0 driver. The many "Setze … bei offenem Port" messages from the baud rate, data bits, parity, stop bits and frame type setters become `AsMessageCategory.DEBUG1`. They are diagnostic detail, not warnings. The GIL variant happens to log them at WARNING, but I keep them low here as they were. Send failures wrapped with code 101 and echo errors with code 555 go to `ODXErrorCategory.EXTERN`, as CAN0 does for its wrapped send exception. The receive errors 601 and 602 go to `ODXErrorCategory.RECEIVING`. Codes, sources and texts stay exactly as they are.

For wake-up, the base now seems to model it as a request with state: `WakeUpRequested`, `revokeWakeUpRequest()` and `requestWakeUp()`. I considered holding a pending flag and sending the wake-up later from the transmit path. This box does the wake-up itself, though, so the simplest faithful port is to forward immediately in `requestWakeUp()`. `WakeUpRequested` then always returns false, because nothing is ever left pending, and revoking is a no-op. That matches the shape the other DrataLin drivers take. Unlike them, this one really triggers the box instead of only logging "nicht implementiert". There is no wake-up traffic type any more, so I report it as `TrafficType.TRAFFIC_OUT` and keep the text "WakeUp" so it stays recognisable in traffic views.

`NoResponseMessageTimeout` loses its `override` and stays a plain public property. Its getter is unchanged. I'll still need to check that nothing relied on calling it polymorphically through the base type. I also add a small private overload of `config_DriverSendsNoResponseMessage` that takes a fixed timeout in milliseconds, where 0 means no fixed timeout. It calls the parameterless base configuration and then writes the value into `drv_NoResponseMessage_FixTimeout.V`. That puts the "driver reports missing responses itself, with this wait time" setup in one place instead of repeating the two steps.

Edge cases to keep are the existing ones. `isOpen` is set only after the open succeeds. Live parameter changes are skipped in LIN frame mode for data bits, parity and stop bits. Failed live changes are logged but not rethrown. An empty error text still means no error, and in the receive-error handler it still clears the earlier error through `reportReceiveErrorDone()`. Whoever constructs this driver must now pass an `AsMessageManager`, so the factory or configuration code that creates drivers needs a look.

A test should pin down four things. The constructor accepts an `AsMessageManager`. `requestWakeUp()` produces one outbound traffic entry labelled "WakeUp" and calls through to the box. `WakeUpRequested` stays false before and after a request. A thrown send exception comes back as an `ODXCommException` with category EXTERN and code 101. Receive errors should carry RECEIVING with 601 or 602, and an echo error EXTERN with 555.